The power-up count helpers are hard to read. GetPowerUpCount and SetPowerUpCount give their local strings "round…" names, but those strings hold the saved, underscore-joined power-up counts, not anything about rounds. In SetPowerUpCount the saved string and the rebuilt string also have names that look alike. Please give these locals names that say what they hold, so the save/rebuild logic is easy to follow. Behaviour must stay exactly as it is now.

GetPowerUpCount reads the string stored under GameConsts.Prefs.powerUpCount and splits it on '_' into powerUpCountArray. It then picks an index through a switch on the PowerupFlags value. SetPowerUpCount reads the same saved string into roundPowerUp and splits it into powerUpPreCountArray. It later joins the array back with '_' into roundCounts, starting from null, and saves that. The "round" prefix is misleading, because these values are never round-scoped. The same name, roundCounts, means the loaded string in one method and the rebuilt string in the other. I'll name the loaded value savedCounts in both methods and the rebuilt value newCounts in the setter. That keeps the read-then-rewrite flow clear without restructuring anything. The same kind of cleanup is happening in LevelSelection, where its unclear locals and fields get descriptive names.

I won't touch the logic itself. Swapping the loop for string.Join would be tidier, but it's out of scope here. The null-plus-concatenation start also behaves a certain way that I'd rather not change silently. The Debug.Log text "POwerup" stays as it is. These are method-local names, so no callers need to change. A test should pin down the current behaviour: set a count for one flag, confirm the saved string keeps the other entries and the '_' separators, and confirm GetPowerUpCount returns the value just written.